Slides need to do more than they can today. A slide's number is worked out on every read from its position in the presentation. Nothing is told when it changes, and the number it had before is lost. The "reveal started" state cannot be reset when a slide leaves the screen. Callers also have no easy way to:
- lay an existing slide out again from a template while keeping its text,
- take every cue off a slide,
- get a slide's n-th text element,
- hold back element updates during a batch of edits.

Reading colours from saved slides must also produce the colour type the properties hold.

Today SlideNumber is a computed getter. It returns 0 when the slide has no presentation or the presentation has no Slides. Otherwise it returns Slides.IndexOf(this) + 1. That means a linear search on every read, and no PropertyChanged ever fires for it, so anything bound to the number goes stale after a reorder. It also cannot say what the number was before a move, which renumbering and display code want.

I'll make it a stored value the presentation assigns. The setter moves the old value into a read-only LastSlideIndex and raises "SlideNumber". The catch is that nothing numbers the slides any more unless the presentation does it. Wherever slides are added, removed or reordered, the owner has to set SlideNumber, and I still need to look at where that should happen. Until a slide is numbered it reads 0, which matches the old "in no presentation" answer. Setting the same value twice overwrites LastSlideIndex with the current number. Callers comparing the two should know that.

IsRevealStarted has a similar problem. It is derived from _isTextRevealOn and _currentRevealIndex > 0, so the renderer cannot clear it when the slide goes off screen without also resetting the reveal index. I'll back it with a field and give it a setter that raises its own notification. The CurrentRevealIndex setter then recomputes it with the same rule as before. With reveal off, it stays false whatever the index is. The renderer can now set it to false on leave, and the index is left alone. Note that toggling text reveal itself no longer refreshes IsRevealStarted until the index is set again. I should check whether that setter needs to update it too.

Next come the helpers other callers want. GetTextAt returns the n-th RVText in element order, or null past the end. RemoveAllCues nulls BackgroundMediaCue and GoToNextCue and clears Cues.

ApplyTemplate needs the most care. A null template does nothing. Otherwise I build a layout with template.NewSlideFromTemplate and save the slide's texts as plain strings. I then remove all the slide's own elements, iterating a copied list since the collection changes underneath. Each layout element is detached from the layout before it is added here, so no element belongs to two slides. Template texts take the saved strings in order, and surplus template texts get an empty string. Surplus slide texts are dropped, and rich formatting is dropped too, because only PlainText is carried over. Background colour and its use flag come from the layout.

EnableRefresh is a plain flag, true by default. Element-change forwarding elsewhere has to honour it, and that still needs wiring. CreateSlide(cue, withDefaultText) gets a default of false, so callers can pass only a cue.

For the colours, BackgroundColor is filled from attributes in both the node-based and the XmlReader-based loaders, and HighlightColor in the node-based one. The types don't line up: they probably hold a drawing colour, not what DeserializeColor returns. I'll switch both paths to DeserializeDrawingColor and confirm it parses the same "r g b a" strings with the same defaults.

Tests should cover these points:
- SlideNumber starts at 0, LastSlideIndex follows the previous value, and the change notification fires.
- IsRevealStarted follows the reveal index only when text reveal is on, and stays cleared after being set false.
- ApplyTemplate with more template texts than slide texts, with fewer, and with a null template.
- RemoveAllCues leaves no cues of any kind.
- Colours round-trip through both loaders.